The MSU toggle panels name the "set to this value" and "toggle relative to current" command modifiers inconsistently, and black gamma is one of them. Every panel should use the same absolute and relative modifier names. Readers then see one pattern, and the modifier set can be cleaned up.

When AllOn is set, the black gamma toggle handler sends SendBlackgammaOnCom with CommandModifier.ABS and the inverted BlackgammaOn.m_value. It does this only when a camera is selected (m_cameraNo >= 0) and the current value is valid. Otherwise it sends CommandModifier.REL with false and does no camera check. The other MSU panels express the same two cases under different names: CM_ABSOLUTE_VALUE, SETPOINT, NotVisibleSetRelative, ON/OFF, Away/Default and others. Some of those names even read as the opposite case. I am settling on CM_ABS and CM_REL everywhere, because a single pair of names reads more clearly than keeping aliases.

Here I only swap ABS for CM_ABS and REL for CM_REL. The branch structure, the validity check and the arguments stay the same. I still need to confirm that the enum defines CM_ABS and CM_REL with the values these panels relied on. I also need to find any other callers of the old names before removing them. A test should pin down both paths: with AllOn set, the absolute modifier carries the inverted value and nothing is sent when the value is invalid or no camera is selected; with AllOn cleared, the relative modifier is sent with false regardless of camera.